When the editor opens an existing nomenclature, the loaded values never reach the form, so fields such as name and base price stay empty. Also, a saved nomenclature simulation's generic Id does not match its simulation identifier. Editing and reloading need both to work.

The test creates a nomenclature, reads it back through NomenclatureReadAsync and checks its BasePrice. Nothing copies a server-loaded BNomenclatureToEdit into the editor's own instance, so an editor that starts from just an Id has nothing to fill its fields from. I will add a Map method on BNomenclatureToEdit that copies every editable property (Name, Designation, BasePrice, Surface, costs, and the article, staff and vehicle collections). It returns early on null. I prefer this to swapping in the loaded object, because the bound instance and its property notifications stay in place. The collections are assigned by reference, not copied. The test should open an instance with only Id set, map the loaded nomenclature, and check that Name is "Stand 3x3" and BasePrice is 600.

BNomenclatureToSimulate keeps its real key in NomenclatureSimulationId, but base code that reads Id sees something else. I will override Id so it reads and writes NomenclatureSimulationId. After NomenclatureSimulationSaveAsync, the test should check that both values are equal.